When the saved high-score list or the config file is corrupt, the game fails to load it and then cannot write it again. High scores stay stuck, and "do not show again" on the tutorial is never saved. Separately, pressing Y twice on the volume popup within its revert window (for example, Medium, then Low) restores the intermediate value instead of the original. All three should recover cleanly, and tests should guard them.

Today the high-score and config loaders open a FileStream and hand it to XmlSerializer. On malformed XML such as "<ArrayOfHighscore" or "<Gamesettings", Deserialize throws and the surrounding try swallows the error. The Close after it never runs, so the stream and the StorageContainer stay open. Later, File.Open with Truncate or Create on the same path fails, and the settings save behind "do not show again" quietly does nothing. I want every stream and container under using declarations or using statements, so they are released on the failure path as well as the success path. This is cleaner than adding Close calls in each catch. The existing Close and sc.Dispose calls stay. Double disposal should be harmless, but I should check it for the container.

For the volume popup, each new Y press overwrites oldVol with the current fxVolume or voiceVolume. A second Y within the window therefore records the value just chosen, not the original. Guarding the assignment with !volRevert keeps the first value, because volRevert is only set true by that same press. Both the fx and the voice branches need this.

In the tests, I corrupt the score file, show HighScoresScreen, run a frame, then open the file with FileMode.Truncate; a held handle would make that throw. For config, I corrupt the file, reset gameSettings, show GameStartScreen, press Y, and read the file back expecting playedTutorialMode. For volume, I press Y, DPadLeft, Y, run 1.1 seconds, and expect fxVolume to be 1.0f again.